In the assembly definition editor on the drawing, the item number buttons for the assembly and for a part, and the insert button, all fail with a "not yet written" NotSupportedException. Users cannot set item numbers or insert the assembly from the editor. Wanted: the item number buttons should ask for a number the way the object editors do, changing nothing on cancel, and insert should close the editor the way move does.

Today the ACAD editor VM overrides both EditItemNumber overloads and InsertAssembly only to throw. Its comments say no dialog was known to give an item number and that the hand-over of the insert to the command was unclear. The object editors already ask for an item number through ObjOrderNewDlg, which takes object data and returns whether it was confirmed along with the string. So the assembly overload can pass _Reader.GetData() and set assemblyVM.ItemNumber only when the dialog is confirmed. The part overload needs the part's data from _Reader.GetPartGenData. That only works when partVM.Model is an IPartDefinition; any other model is skipped quietly rather than made to fail. Cancel must leave the number unchanged. For insert, the move, turn and mirror buttons already close the editor through CompleteAction with their own ReturnCode, and the command's dialog loop probably ends on InsertAssembly. Invoking CompleteAction with ReturnCode.InsertAssembly therefore fits better than calling an insert command from inside the VM. The class summary needs its NotSupported remarks removed.

The tests go in the AsmCmds3 suite. The first runs CmdSetItemNumber on a part twice: once pressing OK after typing "HRL-7" into orderTb, then once pressing Cancel. It then reads the source back and checks that "HRL-7" was written to the object and survived the cancel. The second sets CompleteAction, executes CmdInsertAssembly, and checks that it is called with the InsertAssembly code.